RangeSlider, the two-handle range control, routes ordinary framework work through opaque static helpers with unclear names: DPI lookup, creating and disposing the screen Graphics, absolute-value distance checks, filling and outlining rectangles, and setting the initial bounds. Several names contradict what they do. A "PenSource" hands out a brush and a "RectangleFiller" draws an outline, which makes the drawing code misleading to read and risky to edit. I want the control to call these operations directly so its hit-testing, DPI scaling and painting read plainly. Behaviour, including colours, draw order and hit areas, must stay exactly as it is.

Today every simple step in RangeSlider goes through a one-line static indirection. The constructor sets the initial range with BoundsUpdater.knq(this, left, right). UpdateScale gets a screen Graphics from GraphicsFactory2.gfs(IntPtr.Zero), reads the horizontal and vertical DPI through DpiHelper.fzz and GraphicsMeasure.gab, and releases the Graphics in its finally block through DisposeHelper.gbn. The hit-test measures the distance from the pointer to the centre line and to left_ and right_ with DistanceCalculator.kge. Paint fills and outlines its rectangles through DrawBackground.jjg and RectangleFiller.jjq, using values from ColorSource, PenSource and BrushSource. None of these names says what it does, and the drawing ones point the wrong way. From how the same sources are used in GradientStop, ColorSource gives the silver brush, PenSource the white brush and BrushSource the gray pen. DrawBackground fills, and RectangleFiller strokes.

I will replace each indirection with the framework call it stands for: Graphics.FromHwnd, DpiX and DpiY, Dispose, and Math.Abs on the integer differences. In Paint I will use FillRectangle with Brushes.Silver for the thumb, then FillRectangle with Brushes.White followed by DrawRectangle with Pens.Gray for each handle. For the constructor I will call the slider's own SetBounds(left, right); that is probably the member knq reaches, but I will check that it has the same effect before relying on it. CellGrid, GradientStop and ImageCell are moving the same way, using the same colours and DPI calls, so I will keep the names consistent with them. I will leave the ConstantProvider lookups alone. Inlining those would change many numeric literals at once and mixes two kinds of cleanup, so they are not part of this step.

The order of operations matters more than the names. Each handle is filled white first and outlined gray second, so the outline stays visible, and the thumb is drawn before both handles so they paint over it. The try/finally in UpdateScale keeps its shape: the Graphics is still disposed even if a DPI read throws, and the null check stays. The hit-test conditions keep their exact comparisons. These are the vertical check with >= against buttonH_ + minW_, the left check with <, the right check that requires distLeft to be strictly greater than the right distance, and the overlapping case where left_ == right_. Math.Abs on int throws only for int.MinValue, which pointer coordinates will not reach. I expect that to match the old helper, though I have not confirmed it.

The file probably already imports System and System.Drawing, since it uses IntPtr and Graphics, but I will confirm that Math, Brushes and Pens resolve. Once every caller is migrated, some of the old helper classes may have no users left. That needs a project-wide search before removing anything.

A test should pin the hit-test result. Clicking near the left handle should select it, clicking nearer the right handle should select that one, a click too far above or below should return the default flag, and coincident handles should take the special mode. It should check that scaleW and scaleH follow DpiX and DpiY separately. A paint check on a bitmap should find a silver thumb and white handles with gray borders, the same pixels as before the change.